The shell's default practitioner branding no longer matches the practitioner profile record. That record now holds a brand, a contact line, a licence line, an accent colour, seal text and a disclaimer, and the old logo and watermark fields are gone. The shell should build against the current record and keep the same default text, colour and seal. The PDF footer and cards must keep showing the right branding.

Right now ShellViewModel builds its DefaultBranding with named arguments BrandName, LogoPath, WatermarkPath, AccentHex and KyouKouMark. The PractitionerProfile record now takes Brand, ContactLine, LicenseLine, AccentColorHex, SealText and Disclaimer, plus an optional PractitionerName, so that constructor call no longer fits. I am keeping the values as they are: the same brand text, empty strings where the logo and watermark paths were, the same accent hex, the same seal character and the same disclaimer. They match the DefaultProfile the desktop platform now exposes. I could point the shell at that platform value instead, but the presentation layer probably should not depend on the desktop project, so I keep a local copy. PractitionerName stays unset, which means the optional default.

The class is also being trimmed. The generated observable fields for lookup time and status, palace rows and filter, glossary rows and filter, and master rows come out of this part of the partial class. The summary comment right below still talks about rebuilding master rows, so those members are still used. I still need to check that they are declared once somewhere else in the partial class or its base. Otherwise the bindings and the rule-set handling will break. A test should pin the default branding: brand, accent, seal and disclaimer must come through unchanged, and an empty contact line or licence line must be left out of the PDF footer line.